In the oncology summary sheet, adding a new summary from inside its "Danh sách" list (via "Thêm" on the list's sheet) saves it, but the list does not show it until it is reopened. The new summary should appear in that list immediately, as it does for the 15-day summary.

The 15-day summary control, which the oncology control derives from, reloads its data after a save. It then pushes mListData and mData_Last into mControl_Info_DieuTri_PhieuSoKet15NgayDieuTri_DanhSach. The oncology subclass keeps its own list reference, mControl_Info_DieuTri_PhieuSoKetUngBuou_DanhSach, so the base field is probably null there. The refresh is skipped and the open list keeps its stale items. Copying the reload logic into the subclass would duplicate the background processing. The cleaner fix is to move the "tell my list about the reloaded data" step into a protected virtual method in the base. The subclass then overrides it to target its own list field, with the same null check. Other subclasses keep the current behaviour.

mMedicalRecord and IsReadOnly likely need to be protected for the subclass. A test should open the oncology sheet and open its list. It should select the first row and click "Thêm" on the list's sheet. It should then assert that the list count and the stored count for the patient record both go up by one.